Shader constants in the collection can only be read or written when the caller names both the constant's ID and its kind. Code that knows only the ID, such as material reading, which sets a shader's constants by name, has to work out the kind first. Also, a Color handed in for a Vector4 constant fails with an invalid cast, though the four channels are exactly what a Vector4 tint needs. I want to get and set a constant by its ID alone, as constants[id], and to accept a Color wherever a Vector4 constant is stored.

Today the collection stores each kind in its own dictionary (BoolConstants through TextureConstants). The two-argument indexer and Add both switch on the ShaderConstantType and cast the boxed value to exactly that kind. The comment in the setter says so: a boxed long given as Int or a boxed double given as Float throws InvalidCastException, and a null for a value kind throws NullReferenceException. A Color passed for Vector4 hits the plain (Vector4)value unbox and throws. The only entry points take the ID together with its kind, either as two arguments or as the tuple form that forwards to them.

For the Color case I add one private helper that turns a boxed Color into a Vector4 of R, G, B, A and otherwise does the same exact unbox as before. Both the indexer setter and Add use it for the Vector4 case, so the two ways of storing stay consistent and every other kind keeps its strict cast. Because the helper runs inside the same switch arm, before the assignment, a bad value still leaves the collection unchanged. I also widen the existing comment to name this one exception.

For ID-only access I add a public indexer keyed by ShaderConstantID. The getter looks for the first kind whose dictionary holds the ID, using ContainsKey(id, type), and forwards to the two-argument getter. If no kind holds it, it throws KeyNotFoundException, as a dictionary would. The setter first checks whether the ID is already held. If it is, it writes through that kind, so the existing casts, including the new Color handling, decide what is accepted. If not, it picks the kind from the runtime type of the value with a type-pattern switch. An unmatched type, null included, throws ArgumentException instead of a NullReferenceException. I considered using the kind an ID is allocated with, since ShaderConstantID.Allocate takes one. But the collection is keyed by the pair, so what is actually stored is what matters, and I don't want to rely on the ID exposing its allocated kind without checking.

The search loops the enum from Bool to Texture, so it assumes those are the first and last members and that the values in between are contiguous. I need to confirm that against the enum's declaration. If one ID is stored under two kinds, the getter and setter both act on the first in enum order, which is deterministic but worth documenting. A new ID given a Color through the ID-only setter lands under Color, not Vector4, because the value's own type decides. A boxed long or double for a new ID matches no case and throws ArgumentException.

The material and sprite serializer that reads shader constants by name is probably the first caller of the ID-only indexer. I'll check that it either knows the kind or can use this indexer as it stands. Nothing else in the collection's interface needs to change. The tuple indexer and TryGetValue keep forwarding as before.

A test should store a Color under a Vector4 ID through the two-argument indexer and read back the matching Vector4 from Vector4Constants. It should then set a new Float ID by ID alone and find it in FloatConstants. Next, it should set an existing Vector4 ID to Color.White by ID alone and read back Vector4(1, 1, 1, 1), while Count stays at two. Finally, it should confirm that reading an ID the collection never held throws KeyNotFoundException.